The nested class inside ComponentGraphics that holds one layer's graphics, and the options type passed to every hit-test and snap routine, have opaque names, _c1b2_ and _c1b6_. Anyone reading or calling the layer API has to write things like _c1b2_._s2d_ or _c1b2_._c1b6_ without any hint of what they mean. I want these two types to have descriptive names that say what they are: per-layer graphic information and the options that control transforms. Behaviour must not change. It matters because this is public surface that other code uses every day.

ComponentGraphics has a nested partial class, currently _c1b2_, which describes one layer. It holds a description string, a visible flag, several double fields that default to 1.0, and the primitive array _f37ba_. It also defines the hit-test and snap methods such as _f37f8_, _f3805_, _f3806_, _f3807_, _f380b_, _f380c_ and _f380d_. Each of those methods takes an options object of type _c1b6_. That object carries flags like _f37cf_ and _f37ce_, and the primitive-level routines use them to switch rotation, scale and offset on or off. A static default instance, _f37de_, is built with six true flags and one false.

The problem is naming only. The doc comment on one partial already says the class contains "information of graphic element of component", and ComponentGraphics exposes these objects through its Layers array. So the class is plainly layer information, and I'll call it LayerInfo. The options type decides which transforms count when a primitive's extent and position are evaluated, so ExtentOptions fits. Callers spell these types constantly: in the Layers array, in the _f37e5_ and _f37e4_ overloads, in the clone path, in the _f3812_ and _f3813_ drawing methods, and in every _s2d_ method signature. Readable names give the most benefit here for the least change.

I'm renaming the types themselves rather than adding a using alias in a few files. An alias only helps the file it sits in, and the old names would stay in signatures and in any tooling that reports type names. LayerInfo is declared partial across several files, so every partial declaration has to switch to the new name together. If one is missed, that file quietly declares a separate class, and its members, including the _s2d_ partial struct pieces, split off and fail to compile or resolve. This is why the rename also touches the _s2d_ files: GetTangentPoint, _f3798_, _f378c_, _f378e_, _f378f_, _f3792_ and whatever else declares a _c1b6_ parameter.

I'm keeping the scope tight. _s2d_, the member names and the static default _f37de_ keep their names, and its constructor arguments stay exactly the same. Renaming more in the same pass would make the change harder to review and would risk a semantic slip. The method bodies don't change at all, so hit testing, snapping, the goto some_error early exits and the visible check behave as before.

Some things still need a look across the project. Anything outside ComponentGraphics that names _c1b2_ or _c1b6_, even where I don't expect it, will break the build, and that's what I want, so the compiler can find every site. Code that depends on the type name as a string needs checking separately, because the compiler won't catch it. That means reflection, serialization that records type names, or persisted settings keyed by type. If any of it exists, saved data could stop loading.

For verification, the main gate is a clean build with no remaining references to the old names. Beyond that, the existing hit-test and snap tests should pass unchanged. I'd pin down that LayerInfo._f37de_ still has the same flag values, and that a layer round-trips through the clone path with its primitives intact. If there's any serialized fixture, loading it after the rename should confirm that no type-name dependency slipped through.